In the Help window, choosing a topic below the top level often opens the wrong page. A second-level topic can show the page belonging to a topic at the same position under a different top-level heading, and third-level topics are looked up along the wrong path altogether. Whichever candidate is matched last is the page that appears. Selecting any node in the help tree should open that node's own page, and only that page. As things stand, users get help text that does not match the topic they picked, which makes the help unreliable.

readPages loops over the main nodes and, inside that loop, over every first-level entry, and inside that over every second-level entry. For a first-level entry j it compares the selected node with Nodes.Item(i).Nodes.Item(HP.locSubNode_1(j, 1)). The index comes from the entry's own column, but i is whichever main node the outer loop is on, so the parent column HP.locSubNode_1(j, 0) is never used. Any main node with a child at that index can match, and because nothing stops at a match, the last Navigate wins. The second-level check is worse. It walks through main node i and first-level child locSubNode_1(j, 1) and only then uses locSubNode_2(k, 2). Columns 0 and 1 of locSubNode_2 are never read.

The cause is that the position is built from the loop counters and not from the entry's own stored path. I'll take the sub-node loops out of the main-node loop. Each entry will be reached directly through its own columns: Nodes.Item(locSubNode_1(j, 0)).Nodes.Item(locSubNode_1(j, 1)), and for the deeper level columns 0, 1 and 2 of locSubNode_2. I could keep the nesting and add a check that locSubNode_1(j, 0) equals i, but that still would not help the third level, which needs its own parent columns. The flat form also runs each scan once instead of once per main node. The main-node check stays as it is. The Try/Catch around each lookup stays too, because an entry whose stored path does not exist in the tree throws an out-of-range error, and that should be skipped.

A test should select a first-level node under the second main heading and check that webHelp is sent to that entry's subPage_1 and not to a sibling's page under the first heading. It should do the same for a third-level node and its subPage_2.